When the host builds the description panels (player skill, player full info, mini-hero full info, mini-hero dead, mini-heroes revived, weapon full info), each panel's own reference to the object it shows and hides is left unset. So opening or closing one of these descriptions from a scripted click fails or does nothing. Each of these panels should open and close its own object, the same one DescriptionPanel hides at startup, so the description flows can be driven and checked.

The host code creates each panel with Add<T>(name, holder) and stores its gameObject on descriptionPanel. The component on that object, though, has its own field for the object it toggles: descriptionPanel on PlayerSkillDescription and MiniHeroesRevivedDescriptionPanel, infoPanel on PlayerFullInfoPanel, MiniHeroeFullInfoPanel and WeaponFullInfoPanel, and thePanel on MiniHeroeDeadDescriptionPanel. In a real scene those fields would be wired in the inspector. Here nothing wires them, so they are probably null, and showing or hiding through the component probably throws or does nothing. The fix is to point each field at the panel's own gameObject, right after the panels are added and before the hero panel's scroller is set up. Each panel controls itself, and that object is the one DescriptionPanel hides at the start, so the two stay consistent.

RecipeFullInfoPanel is added here too. I leave it for now, but its fields still need a look. The field names differ from class to class, so I follow each class's own name rather than use one shared setter. This comes with other host work: the message pooler now gets FadingMessage children, and Click can now find an object by the end of its path, with quoted words allowed to hold spaces. A test should click through to open each of these panels and close it again. It should check that the panel's gameObject becomes active, then inactive, with no error.